In the partial-restore-from-record handler, the variable holding the picked file's name is called `d2`, which says nothing about what it holds. Give it a descriptive name so readers of the open-dialog code can follow how the restore window's title is built. Behaviour must stay the same.

When the user confirms the open dialog, the code runs a regex over `openFileDialog1.FileName`. It takes everything after the last backslash or slash as the bare file name, and leaves the string empty if there is no separator. That string goes into `d2`, and `form4.Text` is then set to "記録から一部復元 ～ " plus `d2`. The name `d2` hides the fact that this is just the file name used for the title. I want to rename it to `file_name` at its declaration, at the regex assignment and at the title concatenation, and nowhere else.

The regex, the empty default, the try/catch and the other `form4` assignments stay exactly as they are. So the title text is identical, including the empty case when the path has no separator. Nothing else refers to `d2` because it is a local variable, so no other code has to change. Similar renames of opaque locals elsewhere in the project belong with this cleanup. A test only needs to confirm that the title still ends with the picked file's name.